When an uploads feed has an entry with no media group, for example no thumbnail, the video list page does not show that upload properly. The row should still appear with its title and published date, such as "Embassy Open Day | January 20, 2024", so users can see every upload even when its media details are missing.

The row adapter's GetFieldForRow declares the row view inside the try block. It inflates the view when convertView is null and then binds the entry's fields. If binding throws, the catch block logs the exception and returns convertView. An entry without a media group probably fails somewhere in binding, likely when the thumbnail or media details are read. For a freshly inflated row, convertView is null, so the list gets nothing for that position. For a recycled row, it gets the old view with stale contents.

I move the view variable out of the try so the catch can see it, and return the view as filled so far. The title and date that were already set survive a later failure. If inflation itself fails, view stays null, same as today. I could instead guard every media read against a missing group, but returning the partial row covers any field that fails to bind, not just this one. A test should serve an Atom feed whose single entry has only a title, a published date and an alternate link. It should open the videos page, select the feed list item, and check that the page shows the list page and the row "0: Embassy Open Day | January 20, 2024".